The Amazon sale statistics report fails when no sellers are selected. If SellerIDList is null or ends up giving no rows, building the export table throws, first in the seller loop and then in the sorting step. The report should instead return an empty result, so that an empty selection does not crash the export.

Right now the per-seller loop enumerates input.SellerIDList directly. Earlier in the method the same list is null-checked, so a null list gets past that check and then throws here. Even with an empty but non-null list, the sort step later runs exportDt.Rows.Cast<DataRow>().OrderBy/OrderByDescending(...).CopyToDataTable(), and CopyToDataTable throws when the sequence has no rows. Both paths need fixing for an empty selection to work.

For the loop, I'll coalesce the list to Enumerable.Empty<string>(). That matches the earlier treatment of null as empty and avoids wrapping the whole loop in another if. For sorting, I'll guard both the desc branch and the asc fallback with exportDt.Rows.Count > 0, so an empty table is returned unsorted and keeps its columns. Checking the row count is the right condition, not the seller list, because the row count is what CopyToDataTable actually cares about. A test should cover a null SellerIDList and an empty one, each with a "desc" and an "asc" sort string. Each case should return an empty table with the expected columns and no exception.